A script using write-host with more than one argument, such as write-host hello world, does not return "hello world" when rewritten for capture. It fails or returns something else. Every write-host call should yield its arguments joined by spaces, as PowerShell itself prints them.

WriteHostPS does a plain case-insensitive text replace of write-host with "$writehost=" and then appends $writehost so the last value comes back. That only works when there is a single expression after the call. write-host a b becomes $writehost= a b, which PowerShell reads as an assignment whose right side runs a command named a with argument b. That is wrong, and usually an error. I could try to parse the arguments and quote them, but the replacement is pure text with no parsing. The simplest fix is to keep the text replace and make the right side an invoked script block, & { "$args" }. The original arguments then become its $args, and interpolating $args joins them with spaces. It helps that in a .NET replacement string, $writehost and $args are not valid group references, so they stay literal.

There are edge cases. A bare write-host now gives an empty string rather than breaking the assignment. Switches such as -NoNewline probably land in $args and show up in the text. The plain-text matching inside strings and names is unchanged. I also need to update the doc comment. Tests should check that a single argument still returns that value, that several arguments come back space-joined, and that the last call wins.